Events sent through the client without an explicit event type fall back to a catch-all default. Performance and system-information events are also tagged with older enum names that no longer match the event categories we want. Untyped events should be recorded as application usage, so that the aggregator reports them under a meaningful category, and the other helpers should use the matching new categories.

Both the synchronous and asynchronous single-event paths fill in missing fields before sending. The method comes from the caller's member name, the date stamp defaults to DateTime.Now, and the client unique id defaults to UniqueClientId. EventType currently falls back to AnalyticAggregatorEventTypeEnum.Default, which says nothing about what happened. An event that reaches these paths without a type is, in practice, an application usage event. So both null-coalescing fallbacks should become ApplicationUsageEvent. I want to keep the same `??` shape so that an explicitly set type is never overwritten. I am not moving the defaulting onto AnalyticInfo itself, because other senders such as the metric path may rely on the null.

The enum is being reorganised, so the helpers change as well. The performance-timing helper moves from MethodPerformance to PerformanceEvent, and the system-information helper moves from SystemInformation to HostingSystemEvent. Any remaining references to the old names elsewhere still need a search. A test should send an untyped event to a real service and check that the stored body's eventType equals the integer value of ApplicationUsageEvent. The same test should check that method is filled from the calling member's name and that clientUniqueId is non-empty.